In the barcode report options, clicking "New..." for a label template opens a blank template. The user has to re-enter every setting, including how many labels go across, even when they only want to tweak the template already selected. Also, after a first custom template is saved, the "*Custom*" maker does not show up in the maker list until the options window is reopened, so the new template cannot be picked or edited straight away. A new template should start as a copy of the selected one and be selectable and editable immediately. Printed labels should then follow its sizes and spacing.

Today the options form loads the label makers once in its constructor and binds them to comboBoxLabelVendor. SelectLabel then only picks a maker, rebinds the templates and picks a template. kryptonButtonNewTemplate_Click calls EditTemplate(null, true), so the template form opens with nothing filled in. The number across, margins and sizes of the label the user was looking at are lost, and nothing else in the template carries over either.

The stale maker list is the second cause. "*Custom*" only exists as a maker while at least one template belongs to it. So when the first custom template is saved, the list bound at construction does not contain it, and selecting it by maker name falls back to the first entry. SelectLabel is probably what runs after a template is saved, which I still need to confirm in EditTemplate. If so, I can move the LabelVendors load and the DataSource binding into SelectLabel so the makers are read again each time. The display and value members can stay in the constructor. I considered always adding "*Custom*" to the list instead, but that would offer an empty maker whenever no custom templates exist. Rebinding the DataSource may fire selection-change handlers, so I should check those.

For "New...", I will load the Labels row for SelectedLabelId and pass it to EditTemplate when the load succeeds. If nothing is selected (the id is -1) or the load fails, I fall back to null, which keeps today's blank behaviour.

The test creates five assets and opens the options form. The template dialogs are modal, so a timer fills them in. The first pass sets the height, margins and spacings with a width of 2, and the second pass, through Edit..., widens the label to 2.5. The test asserts that the combo shows "Copy of " plus the source's product number, and that the saved template's maker is "*Custom*". It then lays out labels with BarcodeReport.LayOutLabels. The first label should be at (25, 50) with size 250 by 150, and the second should start at x 300 (margin, width and gap). The label at index NUMBERACROSS of the source should begin the second row at y 250. That last check proves the number across was copied from the source template.